Every caller of the two envoyerEmail overloads in the messaging service must pass all thirteen arguments, even when the message only needs its first two info fields. This makes callers noisy and error-prone. It should be possible to send an email giving only the leading info values, with the remaining ones defaulting to zero.

Both envoyerEmail overloads, one taking an int info_complet and one taking a string, require info2 through info9 explicitly. They build a MessageEmail with id 0 and forward the info values unchanged. Many messages probably use only a couple of those fields, so callers pad the rest with literal zeros. I make info3 through info9 optional with a default of 0 in both overloads and leave info2 required. That way existing full-argument calls still compile with the same meaning, and new call sites can stop after info2. I prefer this to adding shorter overloads, because more overloads would multiply the int/string pairs and make resolution harder to read.

One edge case is overload resolution. The overloads differ only in the type of info_complet, so a call with an int literal or a string stays unambiguous. A test should check that a short call produces a MessageEmail whose omitted info fields are 0, for both overloads. Existing callers should need no changes.